The point counters on the plot view (TotalNumberOfPoints, TotalNumberOfPoints0, 1, 11, 2 and 3) do not give a usable number today. They rely on a series collection that is probably either not reachable through the base Series type in our OxyPlot version or only filled once the plot has been refreshed. Each counter should report how many data points its model's series hold, as soon as they are added.

Each counter sums ls.ActualPoints.Count over the Series of its model. ActualPoints is probably not publicly reachable on Series in the OxyPlot build we use. Even where it is, it holds the points bound through ItemsSource when there are any, and otherwise the points we appended. The data we add goes into the Points list of DataPointSeries, and LineSeries derives from it. So I will cast each series to DataPointSeries and count Points.

I prefer a direct cast to OfType<DataPointSeries>(). If a series of another type ever goes into these models, a silent skip would make the total quietly wrong. The cast fails loudly instead. I still need to check that every model builds only line-type series. Points stays empty when a series is bound through ItemsSource, so I also need to check that nothing feeds these series that way. All six counters change the same way. A test should build a model, append two points to the first series and one to the second without rendering, and expect TotalNumberOfPoints to be 3.